The player-function data object does nothing when it is built, so the generic player messages it handles never reach it. These cover noble upgrades, the shop refresh, pkg items and locks, cross collision, daily data, investment, the offline robot, the chess, answer and richman games, feedback, marriage transfers and app activity dates. Their handlers exist, but none of them runs, so those features never update on the client. Each message type should be routed to its handler as soon as the object exists.

The PlayerFunData constructor is empty today. It already has handlers for many s2c_ply_msg sub-types: OnUpgradeNobRes, RefreshShopDataItemData, PkgsItemBack, SetCrossCollision, UpdateDailyData, SetPkgLockData, OnInvestBack, OfflineRobotSet, S2CchessGameMsgRetrun, AnswerGameReturn, S2CRichmanDataBack, S2CFeedBackInfo, UpdataMarryTrans and SaveAppActDate. Nothing connects those handlers to incoming messages. The other data classes (OlAwardData, NewActivityData, BaseAttrInfo) register with MessageDispatch.Dispatcher keyed by the tp number, and this class should follow that pattern. I'll register each handler in the constructor under its tp: 10, 28, 19, 80, 81, 32, 13, 14, 48, 57, 43, 72, 82 and 78. I'm not putting one big switch in the class, because per-tp registration keeps each owner separate.

Several things are still open. Each tp should probably be registered by only one owner. Other classes use 40, 41, 83, 84, 85, 86 and 87, so I still need to check the other data classes for overlap with my numbers. The handler signatures must accept s2c_ply_msg. I also need to check that PlayerFunData is built only once. Otherwise each message could be handled twice, depending on how the dispatcher treats duplicate registrations. A test should send an s2c_ply_msg for each of these tp values and check that only the matching handler runs.